When a player is visiting someone else's My Room, the client ignores two server notifications. One says the room's owner has sent the visitor out. The other says the owner has published a new layout. Because of this, a visitor who has been kicked stays put and sees no message, and a visitor whose host rearranges the room keeps looking at the old layout. The client should react to both. On a kick, it should show the server's notice and send the player home. On a layout change, it should reload the room.

NetManager sends server-pushed packets to handlers through systemPacketMetaDictionary. Each PacketType maps to a SystemPacketMeta, which holds a boolean and an Action<PacketType, ResponsePacket>. Many system packets are registered there already, such as COMMAND, PORTAL_SPAWN, MYTOWER_INFO, MOVE_LIGHT, SYSMSG and ADJUSTMOVE. PACKET_TYPE_MYROOM_KICKED_OUT_NOTIFY and PACKET_TYPE_MYROOM_LAYOUT_CHANGE_NOTIFY have no entry. Probably that means these packets arrive and nothing handles them, which explains why the visitor sees no reaction to either one.

I'll register both types in the dictionary next to MYTOWER_INFO. I'll pass false as the flag, the same value MYTOWER_INFO, PORTAL_SPAWN and most of the other entries use, rather than the true that COMMAND uses. I still need to check what that flag controls. The handlers go in the partial class file that holds the other ExcuteSystemPacketEvent_ methods, and I'll keep that misspelled prefix so the naming stays consistent. The kick handler casts the packet to MyRoomKickedOutNotifyResponsePacket and passes its message to a MyRoomEdit.MyRoomKickedOutTask, which shows the notice and sends the player home. The layout handler runs a MyRoomEdit.MyRoomLayoutChangeTask that loads the room again. The real work belongs in those MyRoomEdit tasks, not in NetManager, so the network layer only dispatches.

There are pieces outside this class to check or add. The packet types need PacketType values. The response packet class needs a message field. The two task classes have to exist. The packet factory probably also needs to map the new types to their response classes, or the cast will fail. Tests should confirm four things: each type resolves to its handler, the kick message reaches the task unchanged, a kick ends with the player at home, and a layout notify triggers exactly one reload.